The shared `Enumerations` container in EvraTo.Framework.Common.Module.ViewModel.Data is now a type rather than a namespace. This start view model and several other consumers no longer build. They must compile again, and every `VesselSpecificAttributeType` reference must resolve to the common framework's enum.

This file brings in `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with an ordinary namespace import. That only works while `Enumerations` is a namespace. Now that it is a type holding nested enums, the directive no longer compiles. The fix that matches the nearby code is a `using static` import of the type, which keeps the nested enums usable by their short names. I prefer that to qualifying every use, which would touch many lines in many view models.

The risk is ambiguity. This file also imports `EvraTo.DataServices.Shared.Contracts` and `EvraTo.Contracts.DtoClasses`, which probably hold a type with the same short name `VesselSpecificAttributeType`. I will pin that name with an alias to `Enumerations.VesselSpecificAttributeType`, because an alias in the same compilation unit wins over names brought in by imports. The same change is needed in every other consumer, including files that never had the namespace import but still use the enum. The build is the main check. Any code that relies on a specific enum member's underlying value should be checked as well.